Replacing or deleting a wall element from the building's library, when the element is used in the project, immediately re-synchronises and forces a full recalculation of every heated and unheated zone. This is heavy and happens even when nothing relevant to the zones changed. Library edits should stay light and leave recalculation to the normal flow.

In ClsEdificio there are two branches that handle a library element in use. One runs after the user accepts a replacement: Par_PropertyChanged is called on LN to run the duplicate check. The other runs after the user confirms deleting LV everywhere and its handler is detached. Both then concatenate zoneH and zoneU and call Sincronizza2 and ForzaRicalcolo on each zone. The comment gives the reason: the wall's direction might have changed. That is only a guess, yet it costs a full sync and recompute of the building on every such edit. It also mixes zone calculation into the code that maintains the library.

I am dropping both blocks outright. I am not making them conditional on an orientation check, because this list code has no reliable way to tell whether a direction changed. The duplicate check, the handler removal and the bUsed path stay as they are. What I still need to check is whether zones pick up a changed or removed element through their own synchronisation before the next calculation. This matters most after a deletion, when zones may still reference the removed element. A test should confirm that replacing or deleting a used element no longer forces ForzaRicalcolo on every zone. It should also confirm that a later calculation still reflects the new wall data.